In the column selection list for this report, only the columns currently being written appear, and they all show as checked. Once a column is turned off it vanishes from the list, so the user cannot turn it back on from there. The list should always show every selectable column, leaving out only the fixed running-number column. Each column should be checked or unchecked to match whether it is currently written. That way users can freely switch columns off and on again.

Today the ListViewItems getter splits this.Header on ';' and makes one item per entry from index 1 onward, skipping the running number. It marks every item Checked = true. Header probably holds only the columns whose Write flag is set. So a deselected column is simply missing from the list, and the checkbox can never show an unchecked state. The getter's own doc comment even admits that columns already turned off cannot be turned back on.

The getter cannot be based on Header, because Header is exactly the thing being filtered. I will build two parallel arrays instead. One holds every column's header constant (HeaderID, HeaderBelegTyp, … HeaderLieferadresseLand) in the order Header uses. The other holds the matching Write flags, with a plain true in slot 0 for the running number, since it is always written and is skipped anyway. Each item's Checked then comes from write[i]. Both arrays must have the same length and the same order. A column inserted into one but not the other would silently mislabel the checkboxes. I also need to confirm that the order matches what Header produces. I will keep the loop starting at 1 and update the doc comment.

What else needs checking: the ListViewItems setter, or whatever reads the checked items back. It has only ever received all-checked items that matched Header. If it matches by position against Header, or assumes every item it receives is enabled, it will now misbehave with unchecked items present. It probably has to match by header text and set each Write flag from Checked, but it still needs a look. A test should pin these down: turn off a column and confirm it still appears, unchecked. The item count should stay the same regardless of the flags. Checking the item again and applying it should turn the column back on in Header.